The enemy script has some small readability problems. A local variable is misspelled as lVeclToPlayer. A few temporaries exist only to be used once and then thrown away. The fluid particle burst picks its image with a bare index of 1, and that number says nothing about which sprite it means. The same bare-index habit shows up in other particle emitters, and naming in the collision and map-tool code is just as unclear. I want this file tidied so it reads clearly and matches that cleanup, with no change in how the enemy behaves or what it emits.

In the enemy's setup, a CollisionBase is built into a local col and then copied straight into mCollision. In the per-frame AI, the vector to the player is stored as lVeclToPlayer, where the extra "l" is a typo. It feeds the isTurnToPlayer check against Frip and the lDistance calculation. Both attack motions copy getKeyframe() into a local lKeyFrame that is used only to switch on. The fluid-crash effect sets lArgs.ImageIndex = 1. None of this is wrong, but each spot makes the reader pause or guess.

The fixes are simple renames and inlining. I'll assign the new CollisionBase directly to mCollision and rename lVeclToPlayer to lVecToPlayer in every place it is used. I'll switch on getKeyframe() directly. It is still called only once per branch, just as before, so the number of calls does not change. For the particle index I'll use the named constant ParticleSystem.Type_Fluid. The other emitters in this cleanup use ParticleSystem.Type_Light, Type_Ring and Type_Circle for their bare indices, so this file should follow the same pattern. I still need to check that Type_Fluid really equals 1, so the fluid sprite stays the same. I could have added a local alias or a per-class constant instead, but that would spread the meaning of the index across classes. Using the constant on the particle system keeps one source of truth.

Edge cases are few. The switch statements keep the same cases and bodies, and the isKeyFrame guards that stop repeat hits stay where they are. Because the vector name is used both in the turn check and in Mathf.Abs, I must rename every use so no reference to the old name is left behind. The order of work in the collision setup stays the same: mCollision is assigned before Parent and ParentOffset are set.

No test should see any difference. If there are tests, they should confirm that the enemy still turns toward the player on the same side and still lands hits on the same keyframes. They should also check that the fluid burst still uses the fluid image, which depends on Type_Fluid equalling the old value.